UnionCommon, the helper for alliance help lists and member privilege checks, no longer belongs in the config namespace, which is meant for configuration data. Once it leaves, every caller that names it as config.UnionCommon stops compiling. The union screens must keep working exactly as before: the help badge, the task and manage button tips, and the intro edit state.

The union panel reaches the helper as config.UnionCommon.Inst in three places. It snapshots GetAllyUnionHelps for the help button badge. It calls CheckPrivilege with SummonVortexId, and if that passes and UnionDaily.summonPoint is at least SummonVortexPoint, it shows the task button tip. It calls CheckPrivilege with ManageApplicationsId, and if that passes and UnionApplys is not empty, it shows the number on the manage button. Once the class moves, that qualified name no longer resolves. I plan to write UnionCommon.Inst unqualified, which probably resolves from within UI.union through an enclosing namespace. I will leave config.Config.Inst qualified, because Config itself stays where it is.

I could keep a forwarding alias or shim inside config, but that leaves two names for one helper and hides stale callers. The intro editing code in the UI namespace needs the same edit for EditUnionIntroId, and I still need to search the project for any remaining config.UnionCommon references. Behaviour must not change, so a check should confirm that the project builds and that the three tips and the edit state appear under the same conditions as before.